Several slider handlers in MainMenuView copy the float slider value into a temporary `intValue` before passing it to the presenter. The extra variable adds noise without adding meaning. Simplify these handlers so each one passes the truncated value straight to the presenter, with exactly the same behaviour as today.

Today the sound, music, quality, resolution and difficulty handlers all cast the incoming float to int, store it in a local `intValue`, and then call the matching presenter method (`soundStateChanged`, `musicStateChanged`, `qualityChanged`, `resolutionChanged`, `difficultyChanged`). The local is used once and has no name worth keeping. I plan to inline the cast into the call. Because the `(int)` cast stays exactly where it was, nothing changes at runtime: the value still truncates toward zero, and 0.9 still becomes 0.

The existing comment about truncation stays above the sound handler. It still describes the behaviour accurately, and I keep it because it explains why the sliders must use whole numbers. `setSensitivityPressed` also takes a float, but I leave it alone, since whatever conversion it does probably isn't the same plain int cast. No presenter signatures change, so no other code needs edits. A test, if one is added, should check that fractional slider values such as 2.7 reach each presenter method as the truncated integer.